When the Valor a Receber field holds text that is not a number, such as "1-2", opening the financeiro (also via F7) crashes instead of showing the usual warning. Any invalid entry should produce the same "O Valor a Receber precisa ser maior que zero!" notice as an empty or non-positive value.

Right now btnFinanceiro_Click checks string.IsNullOrEmpty on txtValReceber.Text and then calls Convert.ToDouble on it. Anything non-empty that does not parse, like "1-2", throws a FormatException before the warning can be shown. I'll switch to double.TryParse into a local and treat a failed parse the same as a value of zero or below. That way the existing MessageBox with title "Atenção!" and the Focus call cover every bad input. TryParse also returns false for an empty string, so the separate empty check is no longer needed. I'm leaving the culture used for parsing as it is, since that is a separate concern.

The test opens the screen, sets the text to "1-2" and sends F7 through ProcessCmdKey. It asserts that exactly one message comes back, "Atenção!: O Valor a Receber precisa ser maior que zero!", and that nothing is thrown.